The sound manager has a private helper named `RamdomPlay`, a misspelling of "Random". The same kind of typo shows up in identifiers elsewhere in the game scripts. The name should read correctly so the code is easier to search, read and maintain. Playback behaviour should stay exactly as it is.

In `SoundManager`, the private method `RamdomPlay(AudioClip[] playlist)` picks a clip at random from the playlist. Its comment notes that the int overload of `Random.Range` excludes the upper bound, so the index stays in range, and that an empty playlist throws. It has two call sites, both passing `duringGame` after an early return when the `AudioSource` is already playing. The problem is only the misspelled name. Anyone grepping for "Random" misses it.

I'll rename the method to `RandomPlay` and update both callers. The method is private, so nothing outside the class should reference it, though a quick search for the old name is still worth doing. I'm leaving the behaviour alone, including the empty-playlist throw. I'm fixing the similar misspellings in other scripts, such as `FindFiersTransform`, `_runAwayTragets` and `doorRidthFront`, in the same pass. No new test is needed beyond confirming that the project compiles and that in-game music still plays at random.